The compound-item factory that splits a half-and-half dish into invoice lines uses abbreviated, misleading local names. `prmComponent` and `secComponent` are cryptic, and `rootCompoundItemParams` starts out holding the common modifiers and ends up holding the whole modifier list for the primary line. None of the "Params" values are parameters at all; they are modifier lines. That makes the logic hard to follow, especially the rule that common modifiers appear only on the primary half. The names should say what they hold. Invoice output must stay exactly as it is.

FromOrderRootItem takes an IOrderCompoundItem and produces one CompoundPositionLine for the primary component. If a secondary component exists, it produces a second line. When there is a second half, each half gets half of compoundItem.Amount; otherwise the primary gets the whole amount. Common modifiers are built only when CommonModifiers.Count is greater than 0. They are then concatenated ahead of the primary component's own modifiers, so they are invoiced once, on the primary line. The logic is sound. The trouble is the vocabulary. "prm" and "sec" are abbreviations a reader has to decode. The variable holding the common modifiers is named as if it held parameters of the root compound item. That same variable then becomes the primary line's full modifier list, so the name is wrong at both stages.

I am renaming rather than restructuring. The components become primaryComponent and secondaryComponent. The per-component modifier sequences become primaryModifiers and secondaryModifiers. The accumulating sequence becomes primaryLineModifiers, because its final role is the modifier list of the primary line. I considered a separate name for the common-modifier stage, but reusing one variable keeps the existing flow. The existing comment already explains that common modifiers go first on the primary line only.

Behaviour must not move. The order of yields stays the same, and so do the 0.5 factor, the null check on the secondary component and the concatenation order. The same naming cleanup is happening in the signature table builder, which now has gapColumn and signatureRow, so the project-wide vocabulary stays consistent. Tests should pin down the following: a single-component item yields one line with the full amount; a two-half item with amount 3 yields two lines of 1.5; common modifiers appear only on the primary line, before its own modifiers; and the secondary line carries only its own modifiers.